When Schema comes from the executable name rather than the setup ini's schema, the NoScheduledTasks setting is read from a different ini section than the one it is saved to. A saved value then has no effect on later loads. Reading and writing should use the same section, so the setting persists.

Right now the constructor reads NoScheduledTasks from the BrasaTec ini using the local `schema` value, which comes from the setup ini. The setter for NoScheduledTasks writes to the section named by the Schema property. The existing comment already says Schema can come from the executable name. When the two names differ, a value written through the setter lands in one section and the next load reads another, so the flag silently reverts to its stored or default value.

The fix is to read from Schema, which is the section the setter writes to. I am keeping the setter as it is rather than pointing it at `schema`, because Schema is the value the rest of the object treats as authoritative. I still need to check that Schema is already assigned before this line in the constructor; if it isn't, the read would use an empty or stale section name. The comment needs rewording to describe the new behaviour. A test should set Schema to something other than the setup ini's schema, write NoScheduledTasks as true, reload, and expect true.